The public method on the saveConfig form that loads localized port and output-mode display text is named UpdataListIOData, which is a misspelling of "Update". The typo shows up in the method name, in the constructor call and in several doc comments that tell readers when the method must run. It makes the code harder to search and looks careless. The method should carry the correctly spelled name everywhere it appears, and its behaviour should not change.

UpdataListIOData fills ListIOData2 and the other "2" display lists with resource strings from ApplyResource. The doc comments on ListEventData2 and on the list indexed through ListOutModeData point readers to it by name. So does the constructor call, under a comment that says it has to run before any Read*Config call, and so does the comment on the saveConfig(string name) overload. Searching for "Update" misses all of these. I want to rename the method to UpdateListIOData and fix every comment and call site in this file at the same time, so nobody is left grepping for the misspelling. Adding a correctly named wrapper and keeping the old name would leave two names for one thing, so I would rather do a clean rename.

The method is public, so other code in the project may call it by its old name, probably a parent form that refreshes text after a language switch. Before I finish I need to search the whole solution for UpdataListIOData and update any callers, or the build will break. Nothing else changes: the body and the order of the constructor calls stay the same, and initControl still runs first. A build is the main check. The existing behaviour, where localized port names show up in the port listing, should still hold after the rename.